Asking GIS GMP whether an application's payer has paid needs the payer's identity from the portal application. That includes the document or INN of a physical person, or the INN and KPP of a juridical one. Today the application record cannot say this: it has no KPP, and its physical/juridical flag may be unset. It should answer cleanly, so the payment lookup works for both kinds of payer.

The interface for an application sent to GIS GMP is empty today. It needs to expose the PGU id, whether the payer is physical, the identity document type and number, the physical INN, and the juridical INN and KPP. This class already has most of these, but it has no KPP. Its IsPhysical is probably nullable, since the new code compares it with true, and the interface wants a plain Boolean. I add a KPP string next to JuridicalInn. I answer the interface's IsPhysical with an explicit implementation that maps an unset flag to false. I don't change the public property to non-nullable, because that would ripple into the data mapping and every caller that binds or stores it. The catch is that an application with no flag is treated as juridical.

I should check that PguId, PhysicalInn and PhysicalIdentityDocumentType already exist here with matching types (the last as Int32?). I should also confirm the class lists the interface and see how the new KPP gets stored, probably through a mapping or schema change. A test should pin that a null, false or true flag reads through the interface as false, false and true, and that the KPP round-trips.